The date-clause parsers for '<' and '>' and the per-file accept routine in this file filter class use opaque local names: num, num2, flag, flag2, aText, aText2. They make it hard to follow which index is the marker, which is the space, and which string is the extension or the base name. The names should say what each value holds, so the next person reviewing or fixing the filter logic can read it without tracing every assignment. Behaviour, counters, display callbacks and return values must stay exactly as they are today.

Right now setFilterFileDateLess and its '>' twin both find the marker with indexOf into a local called num. They look for the next space after it into num2. Then they split aFilter into a date string and the remaining filter. The accept routine tracks its verdict in flag and whether the name has a dot in flag2. The extension and base name are held in aText and aText2. The comments already explain intent (46 is '.', NOT on the extension accepts only dotless names), but the variable names fight the comments. The problem is purely readability: the logic is correct as far as this work is concerned, and I am not touching it.

I am renaming in place. In the two date parsers, num becomes markPos and num2 becomes spacePos. These describe exactly what indexOf returns: the position of '<' or '>', and the position of the first space at or after it. In the accept method, flag becomes accepted, which matches what the method returns and what gets passed to displayTestedFile. flag2 becomes hasDot, and num there becomes dotPos. aText becomes extension and aText2 becomes baseName. I considered pulling the duplicated parsing of the two date clauses into a shared helper, since the code clearly invites it. But that changes structure, and the two methods set different fields with different kind-test values (pMatchDateGreaterKindTest is set to 6 in the '>' version). A pure rename keeps the risk near zero, and refactoring can come separately.

The edge cases I need to keep identical all live in expressions that I only retype. When spacePos is -1, the date runs to the end and the filter is cut at markPos. Otherwise the date is the substring of length spacePos - (markPos + 1), and the filter is rejoined around it. Because indexOf for the space starts at markPos itself, and the marker is not a space, the arithmetic is unchanged. In the accept path, directories skip testing and keep accepted at true. The date checks use strict < and >. A dotless name is rejected when an extension test is active. Under NOT on the name, a non-empty baseName rejects. The catch block still forces accepted to false. pNbAcceptedFiles still increments only when accepted is true.

I have to be careful that no rename shadows a field or another local in the same scope. Also, the "accepted" name must not collide with anything else in the method. The exception handler sits between the snippets, so I should check there for any other use of flag or num. Every occurrence must be renamed, or the build will tell me. Since these are locals, no other file can depend on them, and nothing outside this class needs to change. The catch handler region and any later uses of num in the date methods (the lines after extractDate) still need a look to be sure nothing was missed.

For tests, behaviour should be pinned so the rename can be shown to be neutral. Parsing "*.txt <20240101 x" should leave "*.txt x" and the date "20240101". A trailing clause with no space should strip to the marker. For acceptance, I want cases for a directory, a dotless file under an extension test, ".profile" under NOT on the name, and a file newer or older than the bounds. Each should also check the pNbFiles and pNbAcceptedFiles counts passed to the display.

If those pass before and after, the rename is done. Comments stay as they are, since they already describe the behaviour in terms the new names now echo.